UI tests keep repeating the same boilerplate. They switch tabs by calling Shell.Current.GoToAsync("//…") and then reading CurrentPage. They fire toolbar items by casting to IMenuItemController and calling Activate. They press buttons by text. Each test file carries its own copy of these steps, and the copies differ slightly. These steps should be shared helpers on the test app, so every test navigates and taps the same way and fixes happen in one place.

In SavedTests, the discussions tab is reached with two separate main-thread runs: one for GoToAsync("//discussions") and one to read Shell.Current.CurrentPage. The Empty toolbar item on the deleted page is activated with the IMenuItemController cast written inline. Other test classes do the same work their own way. LicenceTests has a private Tab helper. BoardTests has a private Press helper. AnalysisTests uses First rather than Single to find its toolbar item. I'm moving these onto TheApp. Tab(route) goes to the route and returns the page inside one Headless.RunAsync, so the page read happens after the navigation completes. Discussion() is rebuilt on top of Tab. Toolbar(page, text) activates an item and must itself be called on the main thread, so call sites wrap it in TheApp.Run. Press is shared as well.

Toolbar uses Single, so a missing or duplicated item fails loudly instead of quietly picking the first match. That is a slight tightening for the Analysis call site, which currently uses First. In this file the discussions check now reads the page returned by Tab. The final return to the discussion tab after popping the deleted page also goes through Tab. The test assertions themselves stay the same. The point is only that the shared helpers navigate and activate as the inline code did, save that Toolbar uses Single where Analysis used First.